The shared status and value-type enumerations now use sized, wire-style names, and this client service, which loads a unit's channel configuration, no longer builds against them. It still refers to the old status name for success and to the old type names for strings, bytes, shorts, ints and floats. The service should compile again and behave exactly as before. Every parameter must keep its old width and signedness, and every success check must keep its old meaning. Unit, channel, network/feeder and analog configuration must keep loading as it does today.

The service sends a chain of requests through `_communicationService.RequestAsync`. The first one gets the unit's channels. Any status other than success there ends the call with an error result. After that it fetches channel configuration, network and feeder names, feeder types and analog channel settings. For each of those replies it checks for success before merging the values into `unitConfigContainer`. At the end it returns the container with a success status. Along the way it builds many `ChannelConfiguration` and `NetworkFeederConfiguration` keys, and each one carries a `FENROBEXType` that says how the value is encoded.

The problem is purely naming. `PQZStatus.Success` has become `PQZStatus.OK`. The friendly `FENROBEXType` members have become sized names: `STRING`, `UINT1`, `UINT2`, `UINT4`, `INT4`, `REAL4`. The gateway code is being moved to the same names, including a switch that maps `UINT2` to ushort, `INT4` to int, `REAL4` to float and `UINT1` to byte. Until this file follows, the module does not compile.

I will do a one-to-one rename in this file rather than add aliases or keep the old members on the enums. Aliases would leave two spellings for the same value and invite drift. The rest of the codebase is clearly converging on the new set. The mapping has to keep the widths exactly: `String` becomes `STRING`, `Byte` becomes `UINT1`, `UShort` becomes `UINT2`, `UInt` becomes `UINT4`, `Int` becomes `INT4`, `Float` becomes `REAL4`, and `Success` becomes `OK`. Picking a different width would change how the server decodes the request.

Some declarations look questionable, but I am not changing them here. `AnalogChannelType` is declared as a float type. `AnalogChannelPhysicalID` is requested as unsigned four bytes in one place but declared as signed four bytes in `CreateVirtualChannelConfiguration`. Those look worth a separate review. Folding them into a rename would hide a behaviour change inside a mechanical one.

A few other points need attention:
- The network/feeder ID lookup creates `UINT2` keys and then calls `TryGetConfigurationValue` with an out `uint`. That lookup probably matches on the parameter identity, so the stored keys and the lookup keys must still agree after the rename.
- Other files are picking up related renames, such as `StandardConfigurationEnum.Certificate` and an argument to `CloneWithDiffrentHarmonic`. None of those affect this service, but I should still check the rest of the client module for leftover old names once this file builds.
- Anything that persists or compares these enums by name, for example in logs or serialized settings, still needs a look. A name change would matter there even if the code compiles.

Tests should pin down the behaviour that is easy to break silently:
- A non-OK status on the first request is passed back unchanged through `GetErrorResult`.
- An OK reply whose first record is an `InstantConfigurationRecord` is merged into the container.
- A failed channel, feeder-type or analog reply is skipped and loading still returns OK.
- Network and feeder name keys are created once per ID, as a string type, with the network/feeder flag set correctly.
- The virtual channel set asks for the same fifteen parameters with the same widths as before.

A test that checks the sized-type keys against what the gateway's switch expects would also catch any width mistake made during the rename.